When a robot in the simulated Pioneers control service is told to rotate, the direction it turns does not depend on the requested angle. A turn with a negative number of degrees spins the same way as a positive one: left wheel forward, right wheel backward. Only an unusual timeout value changes the direction. This happens for robots 1, 2 and 3. A negative angle should turn the robot the other way, with the left wheel backward and the right wheel forward, so that the commanded angle controls the direction.

In each of the three rotate handlers (robots 1, 2 and 3), the direction check is `(rotate.TimeoutMs / 1000) >= 0`. Because of integer division, any TimeoutMs from -999 upward gives a non-negative result, so the left-forward/right-backward branch is chosen. Only a TimeoutMs of -1000 or less reaches the else branch. The comments beside the check say exactly this. The result is that the direction depends on the timeout and has nothing to do with `rotate.Body.Degrees`. A caller asking for -90 degrees with an ordinary timeout still turns the positive way.

The fix is to test the angle itself, `rotate.Body.Degrees >= 0`, in all three handlers. That keeps zero and positive angles on the existing branch and sends only negative angles to the other one. I'm not going to rescale or adjust the timeout test. The timeout is not a direction at all, so any arithmetic on it would be the wrong signal. The comments describing the integer-division rule need rewriting to state the angle rule. The speeds still come from `_state.P3DX[n].leftSpeed` and `rightSpeed`, with only the signs swapped between the branches. The posting to `_driveCompletion[n]` is left alone.

A test should drive one robot, say robot 2. It sets known left and right speeds in `_state` and sends a rotate with a negative angle. It then checks that the resulting drive state shows the left wheel at minus that speed and the right wheel at plus it. The existing check that the drive is freed when the turn ends should stay in the same test.